The shared remoting setup breaks on Mono. Turning off remoting custom errors and registering the IPC and TCP client channels should work on Mono as well as on .NET, so the client can reach the service and see full remote exception details on either runtime. Today the same code path stops with an exception on Mono before any call is made.

TurnOffCustomErrors currently uses reflection. It loads the internal type System.Runtime.Remoting.RemotingConfigHandler from the assembly that holds RemotingConfiguration, looks up its private static field _errorMode and the Off member of CustomErrorsModes, and writes that value into the field. This depends on private details of one runtime. Where the internal type or field has another name or does not exist, as is likely on Mono, GetType or GetField returns null and the next call throws a NullReferenceException. There is a public setter, RemotingConfiguration.CustomErrorsMode, that takes CustomErrorsModes.Off, so I'll use that and drop the reflection and the lookups that go with it. I won't keep a reflection fallback, because the public property covers what the private field was used for.

The IPC and TCP client channel registration also sets IsSecured = true on each channel after building it. That setter is probably not implemented on Mono, so I'll stop setting it. The protectionLevel and tokenImpersonationLevel entries in the channel properties stay as they are. The service side is changing to register its IPC server channel with ensureSecurity false and without a security descriptor, so the client should no longer force the flag either. I still need to check whether any other caller reads IsSecured on these channels. A test should set the mode and then read RemotingConfiguration.CustomErrorsMode back as Off. It should also register both client channels without an exception, and confirm that a remote exception reaches the client with its original message.